Several string properties on our scale types and business entities map an empty value to null when read. Once a caller assigns null to one of them, the next read throws instead of returning null. Null and empty should both read back as null, so that assigning null is harmless.

Right now the getters for Name, the property-default fields (_defProperty, _defPropertyEx) and the matching font, path, description and search-name properties on the entities all test the backing field's Length. They return null only when the string is empty. The setters store whatever they are given, so assigning null leaves a null field, and the next get dereferences it and throws. The comments even document this as the behaviour. I could make the setters turn null into an empty string. But a few of these properties, such as SearchName and one def_Font, are documented as deliberately keeping null as is, unlike their siblings. Fixing the read side keeps every setter untouched.

So each getter will test the field with string.IsNullOrEmpty, and I will drop the "setting null throws" notes from the comments. The same pattern probably exists in other entities, and those still need a look. A test should assign null to each property and confirm the read returns null. It should do the same with an empty string, and check that a non-empty value comes back unchanged.